The Windows Forms test app no longer builds against the current PemHeart .NET wrapper. The enum members it uses for the PIN type, XML document type, profile type, profile attributes and server usage (PIN_GENERIC, XML_DOC_FILE, XML_DOC_MEMORY, PROF_PKCS12, PROF_ATTR_*, SRV_TIMESTAMP) are no longer what the library exposes under PemConstants. The app should compile again and keep working the same way: PIN login, PKCS#12 disk profile setup with a timestamp server, and XML signing of files and in-memory documents. Failures should also be appended to a persistent log file so problems can be diagnosed after a run.

Right now the form authenticates by storing the password with PemConstants.PinType.PIN_GENERIC and then calling pemAuthenticateEx. It loads XML documents with XmlDocType.XML_DOC_FILE when reading from disk and XML_DOC_MEMORY when reading from a string. InitPkcs12 creates a profile with ProfileType.PROF_PKCS12 and sets its name, database directory and PKCS#12 file through PROF_ATTR_NAME, PROF_ATTR_DB_DIRECTORY and PROF_ATTR_P12_FILENAME. It then registers the TSA URL with ServerUsage.SRV_TIMESTAMP. The wrapper's constants use different names now, so each of these references needs to move to the name the library currently has.

Most of the mapping is clear from the names. PIN_GENERIC becomes PEMPIN_UNI. PROF_PKCS12 becomes PEMPROFILE_DISK, since a PKCS#12 file on disk is a disk profile. The three attributes become PEMPROFILE_ATTR_NAME, PEMPROFILE_ATTR_DB_DIR and PEMPROFILE_ATTR_PKCS12_FILE. SRV_TIMESTAMP becomes DAT_SERVER. The XML document type is the least obvious one. The file loader and the memory loader used to take different values, but the wrapper appears to offer a single AutoObject value that lets each phXmlLoadDoc* method work out the source by itself. I'll use AutoObject in both places rather than hunting for separate file and memory members that may not exist. I still need to check the wrapper's enum to confirm that DAT_SERVER really means timestamping and not some other data service. If it doesn't, the TSA URL would be registered for the wrong purpose without any error.

For diagnostics I'll add a static StreamWriter named bledy on the form class. It appends to bledy.txt, opened with append set to true, and has AutoFlush turned on. With AutoFlush on, lines reach the disk even if the app crashes or the writer is never disposed. Making it static means there is one writer per process, which avoids opening several handles on the same file. The trade-off is that if a second instance of the app is running, the static initializer can throw on the locked file and the form type will fail to load. That is acceptable for a test tool. The path is relative, so the log lands in the current working directory.

Other files probably need the same renames. The catch blocks here, and anywhere else errors are handled, should write to bledy so the log is actually used. I'll search the project for any remaining PemConstants members that use the old naming. The hardcoded c:\test paths and the TSA URL stay as they are.

Testing should cover each path against the real wrapper. PIN authentication with PEMPIN_UNI has to succeed. A PKCS#12 profile built with the new attributes has to reach pemInitEx and produce a PemHeart. A signed document from the file path should include a timestamp from the configured server. A document loaded from memory with AutoObject should parse and sign. Finally, a forced failure should add a line to bledy.txt without wiping out earlier entries.